When one validator's issues are updated in the validation model, the merge can reach into issues that belong to another validator. It can also leave stale issues behind. An update for one validator should replace exactly that validator's issues. Other validators' entries should stay where they are.

Update walks _model and the incoming issues in parallel, comparing the element at modelIndex with the current issue and then removing, inserting or advancing. The comparison only treats a null element as "insert". So when the model's next element belongs to a different validator, the comparer still ranks it against the new issue. That element can be removed as if it were a stale issue of this validator, or skipped over. Old issues of the validator that sort after the last incoming issue also linger once the loop ends. My fix is to treat an element whose Validator.Key differs from validator the same as null, forcing an insert, and then delete any remaining elements of this validator after the loop.

This relies on each validator's issues sitting contiguously, and on modelIndex already being at the start of that block. I should confirm that with the surrounding code. The test should do several updates: V1 with A and B, then V2 with X, then V1 with just A, then V1 with C. At the end the model must hold C followed by X. That proves B is dropped, A is replaced, and V2's issue stays after V1's.